The player's "press <name>" command only acts on the top dialog's buttons or on the buttons and toggles of the windows shown. Once "rightclick" opens an entity's context menu in the hierarchy, nothing scripted can pick one of its items. I want "press <item>" to choose the named item of the open context menu, so a scripted session can drive hierarchy actions the way a user's mouse would.

Today Press first looks at the dialog on top: its buttons, and its cancel text, which closes it with false. Failing those, it searches the windows for a Button, then a Toggle, by label or object name. An open context menu is not a Button or Toggle the lookup finds, so "press" on one of its items probably ends in "no button". The menu is a GARTATRO.RuntimeEditor.ContextMenu registered with the IOC as IContextMenu. The cheapest route is to resolve it and, if it is open, let it pick the item by name through its own Select. That keeps the menu's item handling inside the menu rather than hunting its row objects from here.

The check has to come after the dialog branches, so a dialog on top still wins, and before the generic Button lookup, so a window button that shares a name does not take the click. If Select finds no item, or no menu is open, the command falls through to the normal lookup unchanged. The header comment needs to mention the menu too. A test should open a menu with "rightclick", then "press" an item, and check that the item's action ran and the menu closed. It should also check that a name the menu lacks still reaches window buttons.